The generated row-loading code for RapportVisiteResultatRow is cluttered with noise that makes it hard to read and review. There is a redundant local alias inside the read loop. Tidy the loop so each reader row is built and handed on through one clearly named variable, with behaviour unchanged.

Inside the `while (r.Read())` loop, the loader creates a `RapportVisiteResultatRow` into a local called `item`. It sets its `RowState` to `Inserted` and fills `_current` with a new `RapportVisiteResultatRecord` from the reader's columns. Then it copies `item` into a second local, `row`, which is what gets passed to `selector(r, row)` and used after that. The copy adds nothing, since both names point to the same object. I'll build the object directly into `row` and drop the `var row = item;` line.

I rename rather than keep `item` because the code further down already uses `row`. Renaming at the top leaves the selector call and anything after it untouched. The column reads, null checks and the selector null check stay exactly as they are. This is a readability pass, not a logic change. The same kind of cleanup is happening in related row classes, for example dropping needless `(object)` and `(string) null` casts, so this fits that sweep. I should check that nothing later in the loop body still refers to `item`. Existing load tests should pass unchanged: rows come back marked `Inserted`, and nullable columns still map to null.